The weight and height lines in the search menu, and the progress calculation in the custom progress bar, use clumsy casts like `/(float)10` and `/(float)180` to force float division. I'd like these written in a cleaner, more idiomatic way. The displayed values must stay exactly the same.

In the search menu, the weight and height text is built by dividing `currentPokemon.Weight` and `currentPokemon.Height` by `(float)10`. The literal is cast to get float division, so that a value like 69 shows as 6.9 and not 6. The result is correct, but casting a literal is noisy. A float literal such as `10f` says the same thing more directly. The operand is still a float, so the result is unchanged and the "Weight : … kg" and "Height : … m" strings read exactly as before.

The same pattern shows up in `CustomProgressBar`, where the progress is `(float)_value / (float)180`. There the left operand already carries a cast, so the divisor can be a plain `180` and the division stays float. I'll tidy both places together.

A test could check that a weight of 69 still renders "Weight : 6.9kg", so the change can't silently fall back to integer division.